The UI test suite does not cover the object listing and scripting flow of the server details form. Nothing checks that the table, stored procedure, function, view and trigger list buttons list the right objects of a database. Nothing checks that scripting a selected item produces the expected DROP, header and CREATE text in the right order. Tests for this flow are wanted so regressions there get caught.

The Ui test module already has helpers for running the form, capturing message text and querying the server as the OS user. The new listing tests need to drive the form by button name, because a Theory takes the button as a string: btnGetTableList, BtnTriggers and so on. I'll add a Click helper that finds the control by name with Controls.Find, searching children, and calls PerformClick on the first match. For scripting, each case repeats the same steps: select the "sample" database, press the list button, switch back to the General tab (index 0), select the item and press btnScriptSelected. Then it reads the text of the single open ScriptForm and closes that window so the next case starts clean. A ScriptOf helper keeps the Theory rows short. It strips carriage returns so that expected fragments can use plain line feeds.

The script output holds several statements whose exact layout I don't want to pin down in full. An AssertInOrder helper therefore checks only that each fragment appears after the end of the previous one, using an ordinal search. On failure it reports the position and the whole text. Single() should fail loudly if scripting opens no window or more than one.